Tapping "Entrar" or "Entrar como convidado" several times quickly on the login screen can start overlapping login requests. A rejected repeat tap seems to clear the busy state of the call still running, which can produce error alerts. Repeat taps during a login should be ignored, and the screen should stay busy until the first call finishes.

In FazerLogin and ConvidadoLogin, the `if (IsBusy) return;` guard and `IsBusy = true` sit inside the try block. The finally below them probably resets IsBusy to false, and it would run on that early return too. So a second tap during a login returns early, clears the flag of the first login while it is still in flight, and a third tap then starts a parallel login. That would also explain stray alerts. The fix is to move the guard and the assignment above the try, so only the call that actually set the flag can reset it. The same pattern probably exists in other view models (address, card and order screens), and those need the same reordering.

Tests should pin this down. Executing LoginCommand three times in a row must produce no alert. Executing ConvidadoLoginCommand twice must leave IsBusy true while the first call is still running.